The masking preview dialog no longer builds against the current masking treatment enum: the options it lists, and the "replace all" button, still use member names the core library no longer has. The dialog also shows raw resource keys instead of translated text. The title for a query source reads "COMMON.QUERY", and null cells in the sample grid read "COMMON.NULL". The dialog should compile against today's treatment set, keep offering the same nine options in the same groups, and show localized text for the query title and for null values.

Right now the dialog builds its treatment catalog from a static array of (treatment, label key, group key) tuples. It names members like Replace, Anonymize, FalsePositive, AddNumber and AddDay. The replaceAll handler applies Replace. The treatment enum now uses different names, so none of these references resolve. Other panels are being moved to renamed enums in the same way (ModelFormat, DataGenFileKind, GenStrategy, IntegrationFieldType, IntegrationErrorPolicy). That tells me this is a shared rename and not something local to masking.

I want the smallest fix. I keep each row's position, label key and group key, and only swap in the current enum member. So Replace becomes ByType, Null stays Null, and then Fixed, KeepFirst, Template, Hash, Digits, Email and KeepOriginal fill the remaining rows in order. replaceAll follows ByType, because that is the member now in the row labelled OBFUSGY_REPLACE. I am not renaming or re-grouping the resource keys here, because the other language files depend on them. Still, several labels, such as OBFUSGY_FALSE_POS beside KeepFirst and OBFUSGY_ADD_DAY beside KeepOriginal, probably no longer describe what the treatment does. That wording needs a separate look and should not be mixed into a build fix.

The second problem sits right next to the first. In Show, the title argument passes the literal "COMMON.QUERY" when origin.IsQuery is true. In preview, the literal "COMMON.NULL" is returned for null or DBNull. Elsewhere the dialog goes through L.T, including treatmentText, so these two spots skip the lookup. The user sees the raw key. Wrapping both in L.T puts them in line with the rest of the form. I keep the value is null or DBNull pattern as it is, since it already covers both kinds of null.

One edge case worries me. treatmentText uses First over the Treatments array, so any enum value missing from the table throws instead of falling back. If the enum now has more members than these nine, a stored field could carry one of them and crash the grid. I need to check the enum definition and any saved masking profiles. Each member must also appear only once in the table, or First would quietly hide the duplicate. I also still need to confirm that ByType really is what "replace all" should apply, and that the code reading these fields treats it the way Replace used to be treated.

Beyond this form, the other panels need their matching renames to build. TransformEditorForm now passes a collection expression to IntegrationMapper and calls ToString on the mapped value. IntegrationPanel now uses IntegrationFieldType.String and an explicit Skip/Stop error policy. I should also search for other raw "COMMON." string literals that skip L.T.

For tests, I want preview(null) and preview(DBNull.Value) to return the localized text for COMMON.NULL rather than the key itself. The dialog title for a query origin should be the translated string. A table test should check that every enum value the dialog can meet has exactly one entry in Treatments, so treatmentText never throws. Finally, replaceAll should set every field to ByType.